The CSV loader for the card furigana name table uses meaningless local names: rStr for the current line, array for the split fields, num for the expected column count, and num2 for the line counter. This makes the parsing loop and its log messages hard to follow. The same pattern appears in the other CSV table loaders, which are being tidied the same way. Please give these locals descriptive names that match the convention used across those loaders. Behaviour, log text and the order of reads must stay exactly as they are.

The loader reads and discards the first line. It then reads two more header lines, and the second of those is split with CSVReader.SplitCsvLine to fix the expected column count. After that it walks the data rows with a counter starting at 4. For each row it splits the line and logs if the field count differs from the header's. It logs if there are too few columns, then reads the id with Convert.ToInt32 and the trimmed name. A duplicate id is logged before Add. The locals carrying all this are rStr, array, num and num2, and nothing in those names says which holds the header width and which holds the file line number.

The fix is a pure rename. rStr becomes line, array becomes columns, num becomes nColumnNum, and num2 becomes nLine. These are the names the sibling loaders (CSVCardAdvanced, CSVRemoteMessageBox, CSVAdventure) are moving to. Some of those use a for loop and others a while loop, but I'm keeping this file's while-loop shape rather than restructuring it. A rename keeps the change easy to review and keeps it from touching control flow. Restructuring the loop, or adding early exits for short rows, would change behaviour, and that is not what this task asks for.

The existing comments talk about failure modes: a non-numeric id throws, a short row throws on columns[1] after logging, and a duplicate id makes Add throw. In each case the catch ends the load and leaves earlier rows in m_kItems. All of that stays exactly as it is. I only need to make sure every reference moves together. That covers the format arguments in each Debug.LogError, the increment at the bottom of the loop, and the ReadLine reassignment, so no stale name remains and no reference is swapped by mistake. The log strings themselves, including line numbers starting at 4, must not change.

Since nothing observable changes, a test would load a small table and check the results. It should confirm that valid rows land in m_kItems with trimmed names. It should confirm that a mismatched or duplicate row produces the same log message, with the same line number as before. It should also confirm that loading still stops at a row with a bad id, with earlier rows kept.